In NotificationStack, the local flag that decides whether focus is restored after a render is named `arrived`. It is true only when a previously drawn notice has gone missing, so the name says the opposite of what it checks. Rename it to match its meaning, with no change in behaviour.

On each render the component builds the set of current item ids from Items. It computes `_drawn.Except(current).Any()` and then sets `_drawn` to that current set. The first render imports the script module and calls "watch". On later renders, if that flag is true and `_focus` exists, it calls "restore" with `_stack` and FocusFallback. The comment already says the flag is true only when an id shown last time is now gone, and that new ids alone leave it false. Calling it `arrived` suggests the opposite. A reader could easily "fix" the condition the wrong way, or think focus is restored when a notice appears.

Renaming it to `anyRemoved` makes the name match both the expression and the comment, with no change in behaviour. I am keeping the set difference rather than also checking for added ids, because only removal can strand focus. The variable is local, so only its declaration and the `else if` use need editing. Existing tests should still pass. One worth having checks that adding a notice never calls "restore" and removing one does.